The loaded component configuration and the new shared service that holds the main components read from the service configuration file at start-up are both called configuration services. The category selection page factory must keep depending on the component configuration, unambiguously, so both can coexist in the container.

Right now `CategorySelectionPageViewModelFactory` takes an `IConfigurationService` from `DorleVan.Application.Common.Interfaces.Configuration` in its constructor and keeps it in `_configurationService`. That interface only returns the loaded component configuration. The main components from the service configuration file are meant to live in another service, which start-up fills through `IConfigurationService`. Two interfaces with one name cause trouble in resolution and in reading the code. So I am renaming the old one to `IConfigurationEntityService` in the same namespace, and every consumer has to follow.

Here I only change the field type and the constructor parameter type. The field name, the parameter order and the way the factory uses the service all stay as they are, so its behaviour does not change. `ComponentSelectionPageViewModelFactory` and `PredictedValueConfigurationExtractor` get the same edit. The container registration probably needs to bind the renamed interface too. A test should check that the factory resolves from the built container with the renamed service injected.